The helper that looks up a child object by name on Gutil is spelled "FindChirdInParent". The misspelling shows up in every component's Awake and makes the utility hard to find and search for. It should be named correctly, and every caller should keep working exactly as it does now.

EnemyItemBall.Awake uses Gutil.FindChirdInParent to get spr_Item, spr_EnemyIce and Rock, then fetches their SpriteRenderer or Animation components. Many other components use the same helper the same way: BulletItem, PlayerCannon, EnemyItem, GameTimeBar, CoinItem, GameWall and PlayerSkin. The problem is only the misspelled name. Lookup behaviour does not change.

I'm doing a plain rename to FindChildInParent across all call sites at once. Keeping the old name as a forwarding alias would leave the typo around for new code to copy. Each call keeps its arguments, and the components are still fetched the same way. Null handling, such as the wt check in PlayerCannon, stays as it is. The Gutil definition must be renamed as well. I still need to search for any call sites I haven't covered, including string-based or reflection uses. A successful compile is the main check, and the prefabs should still wire up in Awake exactly as before.